When the NAS is set up only through QuickConnect, the app keeps going through the remote relay even when the laptop is on the same home network as the NAS. That makes every refresh slower than it needs to be.

The app should notice when it is at home and find the NAS's local address by itself, then connect directly from then on, with no manual entry. HTTPS should be preferred where it answers.

Separately, the login-test and task-deletion entry points should be public under the names TestLogin and DeleteTask, so the UI can call them consistently.

Today, after a remote route succeeds, nothing looks for a direct path. If Settings.LocalHost was never filled in, every refresh keeps going through the relay, even at home. Yet QuickConnect already reports the NAS's LAN side: QuickConnect.LastLan carries the IP list plus an HTTPS and an HTTP port. I can use that to learn a local address. I'll add a private LearnLocal that takes the reported IPs, keeps only those QuickConnect.IsPrivateIPv4 accepts, and probes each with the existing TcpProbe at 800 ms. It tries the HTTPS port (Item2) first and falls back to the HTTP port (Item3) only if HTTPS doesn't answer. The first IP that answers is saved into Settings.LocalHost, Port and Https, with a log line. Reusing TcpProbe keeps this consistent with how reachability is already checked, rather than attempting a full API login per candidate.

The edge cases are these. LastLan may be null, so I return without touching settings. No candidate may answer, so the loop simply ends. Any exception is logged with Root(e).Message and not thrown. Because this runs after remote success, it could fire on every refresh. I throttle it to once per 10 minutes with a lastLanLearn field and stamp the time before awaiting, so overlapping refreshes don't probe twice. The field needs declaring, and the call still has to be wired in after a successful remote route. I should also check that overwriting Settings.Port with the LAN port doesn't upset how the remote URL is built.

In the same pass I'm renaming TestConnection to a public TestLogin and Remove to DeleteTask. The comment in RefreshCore that mentions the old name needs updating, and callers in other files must follow. Tests should pin down that public IPs are skipped, HTTPS wins when both ports answer, the HTTP fallback stores Https=false with Item3, a null LastLan leaves settings untouched, and a second call within 10 minutes does nothing.